Heal numbers never appear. Damage numbers pop up in fights, but when a character is healed, whether in a fight or from the map's menu, no amount is shown. A healed amount should display the same way damage does, and the menu heal should also play its sound.

This code builds a table of prefabs keyed by name. Damage is covered under several keys, including per-owner ".Damage" entries and "DamageLabel". Heal has no key at all, so anything that looks up "Heal" or "OV_MenuController.Heal" finds nothing. I'll build a HealBase with a BHealText text part and register it under "Heal". Separately I'll build a HealBase_OV for the map, give it the "Heal" sound and a BHealText_OV part, and key it by the menu controller's name. I'm registering with TryAdd rather than overwriting, like the damage entries do, so a status part that brings its own "Heal" prefab keeps it.

The fight test should spawn the "Heal" prefab, set Heal to 20, wait a couple of frames, and check that the BHealText TextMesh reads "20". That shows the text part is wired up. The map variant probably needs its own check.